The NetSuite editor's Test Connection does not sign in with the values the connection manager actually uses. It copies only the public connection string, which carries no user, plus the passwords. The test should run on an independent connection that holds exactly the manager's values, user included.

Right now the editor builds a new Connection and copies three things into it: ConnectionString, ServerPassword and ProxyPassword. The public ConnectionString holds no credentials, and only the internal m_connectionString keeps the user. So the copied connection probably signs in without a user, and its result differs from a real run. I will add a Connection constructor that takes the NetSuiteConnectionManager and a transaction. It asks the manager for its connection through AcquireConnection and copies the internal string and both passwords from that. It reads the public getter first, probably so the internal copy is current. The test then matches what the manager hands out, and it still connects and disposes its own instance.

To reach the manager, a connection needs a ConnectionManager property, and AcquireConnection has to set it to this. A connection made on its own leaves it null. In that case AcquireConnection on a null manager would throw, and the editor's catch would only show the message. That path needs a look. The editor passes null as the transaction. I will also show failures as an error box captioned "Test Connection" rather than the full exception. A test should check that the copy carries the user and both passwords, and that ConnectionManager is set.